Quoting of MySQL destination names (schema, table, column, index) is written separately in more than one place. This class has its own private backtick helper, and the import and comparison code has another. The copies can drift apart, and the destination-side SQL would then quote names inconsistently. I want one shared way to wrap a destination identifier in backticks and double any embedded backtick, used everywhere destination SQL is built. Column-length checks and column resizing should keep producing the same statements they do today.

This class builds MySQL text for the destination. It runs a single `SELECT MAX(CHAR_LENGTH(...))` over several columns to find their longest values. It checks one column's longest value before resizing it. It issues `ALTER TABLE ... MODIFY COLUMN` using the data type, character set and collation read from INFORMATION_SCHEMA.COLUMNS. Every schema, table and column name goes through a private static `CitarNombreDestino(string)`, which wraps the name in backticks and doubles inner backticks. The importer and comparison code quote the same kind of names with their own `Qd`. That gives two helpers for one rule.

I'm putting a single `internal static Citar(object)` on the connection class next to `Consultar` and `Ejecutar`, and deleting the private copy here. This class calls `Consultar`, `Escalar` and `Ejecutar` without qualification, so it is probably the connection class itself or a partial of it, and it can call `Citar` unqualified too. I take `object` rather than `string` because some callers elsewhere pass `DataRow` cells like `c["destino"]` directly. With `Convert.ToString` inside, they no longer need `.ToString()` at each call site. `Qd` call sites switch to `ConexionServidor.Citar`, and `Qd` itself probably goes once nothing references it. I still need to search for leftover callers of either old helper.

There is one behavioural edge. The old helper called `Replace` on the string, so a null name would throw. `Convert.ToString` turns null or DBNull into an empty string, which yields an empty quoted identifier. MySQL then rejects the statement instead of .NET throwing first. In the resize path both failures are caught and returned as the message, so the caller sees an error either way. Names containing backticks must still come out doubled exactly as before.

A test should pin down three things. `Citar` on a plain name gives it wrapped in backticks. A name containing a backtick gets that backtick doubled. A `DataRow` value gives the same output as its string. The generated SELECT and ALTER text for a resize should be identical before and after the switch.